Calling Hide on the endless-mode debrief while its buttons are still being revealed one by one does not stop the reveal. Buttons keep popping back in after Hide has turned them off. Hide should cancel any reveal still in progress so the hidden debrief stays hidden.

Today Show starts Showing_Coroutine without keeping any handle to it. The coroutine walks the buttons, activates each one and waits intervalBetweenButtons between them. Hide only loops over buttons and deactivates them. If Hide runs mid-reveal, the next WaitForSeconds finishes and the coroutine activates the remaining buttons again. The hidden debrief ends up partly visible.

I'll keep the IEnumerator that Show creates in a field and pass that same instance to StartCoroutine, so Hide can call StopCoroutine on it before deactivating the buttons. I'd rather not use StopAllCoroutines, because it could end other coroutines on this behaviour. Hide needs a null check for when Show has never run. Calling Show twice still starts two reveals and the field only tracks the latest, so Hide stops only that one. I'll update the existing comment to say so. A test should call Show, call Hide before all intervals pass, then advance time and check every button stays inactive. It should also check Hide without a prior Show.